The chart tests carry their own private way of answering Mono's save dialog: they wait several ticks, fill in the file name and press the save button. Other tests that open save or open dialogs need the same behaviour, including the wait that stops Mono from deadlocking while it makes thumbnails. The chart tests should use one shared, reusable dialog answerer so this workaround lives in one place and is not copied from file to file.

Today SaveImageCopyToClipboardAndRemoveBackground passes SaveAs(name) to Ui.Answering. SaveAs returns a closure that ignores any form whose type is not "DialogForm". For the first ticks, while its counter is under 8, it just returns True, because closing the dialog while the file view is still making thumbnails deadlocks Mono. After that it reads the private "owner" field, gets fileNameComboBox and openSaveButton from the FileDialog base class by reflection, sets the combo box text and clicks the button. Nothing in this is specific to charts, so keeping it private here means any other test that meets a file dialog has to copy the reflection and the tick delay.

I want to move it into a shared helper that the test can call as FileDialog(name) and then delete SaveAs from this class. The shared version probably needs to keep the exact same tick wait and "DialogForm" check, and it has to refer to the FileDialog type by its full name so it doesn't clash with its own name. I still need to check that the helper is visible from this class without qualification, and whether the BindingFlags import is still used anywhere here once SaveAs is gone. The test itself stays the same: Ui.Answering should return no leftover dialogs, and the saved file should open as a PNG whose size equals Chart2's size.